The host-services demo exercises metadata calls such as member listing, display forms and installing StringBuilder metadata. It never shows what class tree the host returns for a type, meaning each class from the type down to Object with the interfaces it adds. That path should be demonstrated and checked by the test, using ArrayList.

The demo walks through host function-table entries by index. It calls each one through an unmanaged Cdecl function pointer, passing pThis and the session handle, and prints a line the test asserts on. Entry 78, the class tree, is not exercised. So nothing checks that it returns the right number of levels or a readable result. I place the call right after the StringBuilder metadata line, following the existing pattern. I allocate a 64-byte block with Block(64) for the out pointer and pass IntPtr.Zero for the unused argument. The target type comes from Type("System.Collections.ArrayList"). The return value is the level count. I read the result pointer from the block and format it through Pockets.ToArr and the engine's text formatter.

I pick ArrayList because its tree is short and stable. It is itself plus Object, so two levels. IList should sit among the interfaces ArrayList adds, and Object adds nothing. The test should match "Class tree of ArrayList, 2 levels:". It should check for a first group that starts with System.Collections.ArrayList and includes System.Collections.IList, followed by a group holding only System.Object. The test should use a regex, because the order of interfaces in the first group is probably not fixed.